Two things go wrong in the launcher's handling of game directories and version packs. First, a relative game directory such as "games" resolves against whatever the process's current directory happens to be. Launching from a shortcut or another working folder can then point at a different place than the program folder, so the same setting means different folders on different launches. Relative entries should always resolve against the program's own folder. Second, importing a corrupt or non-zip file as a version pack throws out of the import. It should fail cleanly with a readable error message, the way every other import failure does.

The directory normalisation calls Path.GetFullPath on the trimmed value with no base path. A relative entry therefore resolves against Environment.CurrentDirectory. That result is also the key for every case-insensitive comparison in this class, so the same configured "games" can turn into two different keys depending on how the launcher was started. I am passing AppDomain.CurrentDomain.BaseDirectory as the second argument to GetFullPath. That anchors relative values to the program folder. Absolute paths, drive roots and UNC paths come out the same as before, so the trailing-separator logic that follows needs no change. I prefer this to changing the current directory at startup, because that would leak into unrelated code. The try around this block probably already handles malformed input, and that still needs a check.

In the pack import, the probe for the versions/<id>/<id>.json entry opens the archive with ZipFile.OpenRead outside any handler. A truncated or non-zip file throws InvalidDataException straight to the caller. Every other failure in this method instead sets the out error and returns null. I am wrapping just the probe in a try/catch that puts ex.Message into error and returns null. The using still disposes the archive when enumeration throws. The existing "不是启动器导出的版本包" message still covers a valid zip that lacks the marker entry. Catching broadly also covers I/O or access errors on the file, which are better reported than thrown.

Tests should pin down a few cases. A relative directory should resolve under BaseDirectory even after the current directory changes. An absolute path and a drive root like "D:\" should come out unchanged. A garbage file passed to import should return null with a non-empty error rather than throw.